The edit-module dialog no longer builds against the current libraries. The panel interop types it uses, especially the panel type enum, now live in a different assembly namespace. The dataset schemas have moved to the v5 data layer. PanelInterface.Enums has to be imported as a static class rather than as a namespace. Some of the dialog's imports no longer resolve at all.

The dialog should compile again and behave exactly as it does today. That covers the switch-expander choices offered per panel type and the 6808/6820 display-type handling on V50PLUS and V60 panels.

The dialog keeps the selected panel's type in a public field, EnumPanelType, typed as SkInteropPanel.DsConfig.PanelType. Three places use it. When an internal device is being filled, V50PLUS and V60 panels get vFillDisplayTypesFor6808And6820. Save applies the same check before calling vSaveDisplayTypesFor6808And6820. A switch fills comboBoxSwitchExpandersInstalled, and which group the panel type falls in decides whether it offers "0", "1" and "2", or "0" and "1", or only "0". TRM panels add extra handling for VIP peripherals. Panel types not listed get no entries, so selecting the stored value later finds no match.

The cause is the dependency move, not anything in the dialog's logic. The interop enum is now reached as BrasaNo.DsConfig.PanelType. The schemas now sit under SyreLix.Dal.v5.Schemas. PanelInterface.Enums is a class holding nested enums, so a plain using directive on it fails and it needs a static import. The imports for Pri_Panel, Sbus_User_Controls, Deviceconfig.Logic and Panelconfig.Logic either no longer exist or are unused here. I'll drop them and let the compiler confirm that nothing in this file relied on them.

I could add a static import of BrasaNo.DsConfig, as one of the sibling user controls does, and write bare PanelType. Here I'd rather fully qualify every use as BrasaNo.DsConfig.PanelType. That keeps each reference a one-for-one rename of the old qualified name, so the comparisons and case labels are easy to check against their previous form. It also avoids any clash between PanelType members and the names that now come in through the static PanelInterface.Enums import. EnumPanelType is public and set by callers, so its declared type has to match what those callers now pass, and that is the BrasaNo type.

The main edge case is the enum itself. Every member the dialog names must exist in the new enum under the same spelling: V50PLUS, V60, the SK5104 and SK5100s families, SK6104CH, SK1104M100, the TRM variants, SK3000Modular, SK2000Modular, SKSX2000M1000, SK4108sCon, SK1108sM1000 and the rest. If the underlying numeric values differ from the old enum, anything converting between the int panelType property and EnumPanelType could map to the wrong panel, so that mapping still needs a look. The fill and save conditions must stay identical to each other. If they diverge, display types would be shown but not written, or written for panels that never showed them.

Other files need the same treatment. The related user controls and UI classes switch their imports to BrasaNo, the v5 schemas and the static Enums import in the same way. One caller of AddZoneToCauseTable also has to pass iZoneCount by ref instead of out to match the new signature. That means iZoneCount must be assigned before the call. Any further references to SkInteropPanel elsewhere in the project will surface at build time and should be renamed in the same way.

The first check is that the solution compiles with no remaining SkInteropPanel or old schema references. Beyond that, a test should pin the switch-expander behaviour by panel type. SK5104 should offer three choices and SK5108sModular two, while V60 and SK1108sM1000 offer only "0". A panel type outside every case should leave the combo empty. A test should also confirm that, for an internal device, V50PLUS and V60 trigger both the display-type fill and the display-type save, and that other panel types trigger neither.